The dialog code carries a hook that only the host uses: a per-dialog build callback on DialogData, which DialogManager runs every time it opens a dialog. The buy page also wires its own offers in Awake, only to make up for a prefab that doesn't exist. This couples game code to the host's scaffolding. The host should instead prepare each dialog's contents once, as a prefab would, so DialogManager and the dialog classes behave as they would with real prefabs. The settings, report-a-bug, claim-incentive and survey dialogs here must keep their current contents.

Right now the host reaches into the loader's DialogManager, looks up each dialog's DialogData with GetDialogData, and assigns its Build field an Action<GameObject>. When DialogManager opens a dialog, it adds the listed components to the new inactive object. If Build is set, it then calls Build(go), and only after that activates the object. Every builder but the multiplier upsell's starts by fetching the dialog component itself. SettingsDialogParts calls GetComponent<SettingsDialog>(), ReportABugParts does the same for ReportABugDialog, ClaimIncentiveParts for ClaimIncentiveDialog, and the survey lambdas for SurveyNeutral and SurveyUnhappy.

The trouble is where this hook lives. Build is a host concern sitting inside DialogData and DialogManager, which are game types, and it runs on every open rather than once. BuyPageDialog.Awake has the same problem from the other side. It creates a StarterPack child holding a LobbySpecialItem when BuyPageOffers lacks a buy component, and it points the scroll view's content at Catalogue. That is host-style wiring living in game code.

I want a host-side helper, DialogPrefab<T>, called with the dialog type, a builder that receives both the GameObject and the typed dialog component, and optionally extra component types. It probably produces and registers the dialog's prefab up front. The builders then stop calling GetComponent for the dialog class and just take it as a parameter. SettingsDialogParts, ReportABugParts and ClaimIncentiveParts each gain a second parameter. The survey lambdas become (go, d) => d.Toggles = SurveyReasons(go). The label text, the input field and the tween animations stay as they are.

I considered keeping Build but passing the typed component. That would leave the hook in DialogData and the call in DialogManager, which is exactly the coupling I want gone. So Build comes off DialogData, and the call to it comes out of DialogManager. The bonus-area registrations move to the helper too. The heart machine dialogs and KeepPlayingParts take typed parameters. The buy page passes typeof(BuyPageOffers) and the multiplier upsell passes typeof(BuyPageTwoHourMultiplierData), presumably because those components sit beside the dialog class. With BuyPageDialog.Awake deleted, its starter-pack and scroll-view wiring still has to happen somewhere. I need to check that BuyPageParts, or the prefab setup, now does it.

Edge cases: the dialog class given as T must match the one DialogData declares, or the typed argument would be missing or wrong. The builder also has to run before the dialog's own Awake or OnEnable reads the parts it creates. Inactive-prefab construction should probably keep that ordering, but it deserves a look. Tests should open each of these dialogs and check their contents. The settings dialog should show "Connect" on FBLoginText, the report-a-bug DescText should sit under the input field, the claim-incentive roots should have TweenAnimation, and the survey Toggles should be filled. A test should also open the buy page and check that the starter pack and catalogue content are still wired without Awake.